The forge tests pick a material by item id, and that is the only way the helper can do it. One test needs to pick a specific inventory slot, a second stack of the same material, so it repeats the whole press, wait, press, wait sequence inline. That duplication is easy to let drift from the shared helper. Tests should be able to choose a material by a particular inventory slot, or clear it, as cleanly as they choose by item.

Right now `choose(s, n, item)` taps the combine-item button for material slot n and waits for "Choose an item to combine..". If item is 0 it presses the choose button with -1. Otherwise it presses it with `slot_of(g, item)`. Then it waits for "Magical Forge". The test about a second stack not standing in for another material can't use this. `slot_of` would probably resolve HILT to its first stack, and the test wants slot 87 specifically. So it copies the same four calls with 87 hard-coded. I'd rather factor the slot-based flow into its own helper, `choose_slot(s, n, k)`, where k is an inventory slot and -1 means Clear.

`choose` then just maps item 0 to -1 and anything else to `s.call(g => slot_of(g, item))`, and delegates. I resolve the slot before starting the tap sequence. That should be harmless because nothing changes the inventory between that lookup and the press. The timeouts and the wait texts stay exactly as they were, so existing tests keep their behaviour. The duplicated block in the second-stack test becomes `choose_slot(s, 1, 87)`. That test still pins that using the second HILT stack as material 1 yields "(no result)" and leaves combine disabled.